Editing and creating text files inside a movie corrupts their contents. When a file holds characters such as "é", the saved text comes back cut short or garbled, and when an edit makes a file shorter, the tail of the old text stays behind after the new text. Users expect the file to hold exactly what they typed, including line breaks, whatever its length or characters. Opening a file that is not a movie at all should show an empty list and still let the user close it and open another.

In MainForm, creating a file turns tbText.Text into bytes with Encoding.Default.GetBytes but passes the text's Length as the write count. That counts characters, not bytes. Under an encoding where a character like "é" takes more than one byte, Write stores fewer bytes than the buffer holds and the end of the text is dropped. The edit path has the same count problem. It also seeks the already-read virtual file back to offset 0 and writes over it, so the file keeps its old size. If the new text is shorter than what was there, the leftover bytes of the old text stay after it, so "hi" over "hello world" would not read back as "hi".

For creation, the count has to be the byte count of the encoded text. I can take it from GetByteCount or from the buffer's own length; either stops the truncation. For editing, fixing the count alone does not help with shrinking text. I could look for a way to truncate the virtual file after writing, but I am not sure the VFile API offers one. Making the file anew with Disk.CreateFile under the same vfname, then writing wbuff with wbuff.Length, sidesteps that. I still need to check that CreateFile on an existing name really replaces the entry rather than adding a second one or failing. The existing Stored assertions after Save should catch either problem.

The tests need to pin down the cases the old code got wrong. The create test should use accented text that ends in vbCrLf, so both multi-byte characters and the line break must round-trip through Save and come back byte for byte. The edit test becomes a Theory with two inputs. One is a longer, accented string that checks the byte count. The other, "hi", is shorter than "hello world" and checks that no old tail survives. The Theory keeps the checks that the dialog shows the current text and that the filename box is locked.

I also want a test for opening something that is not a movie. I write plain text to the movie path and open it. The list should be empty, miClose should be enabled, and after clicking it miOpen should be enabled again, so a bad file cannot leave the form stuck. Whether the form handles this today still needs a look at how Open treats a file it cannot parse.

The test that pulls the private Disk field out of MainForm through reflection, just to check that DeleteFile throws ArgumentException for a missing name and leaves FilesCount at 3, only tests the disk library and ties the form tests to a private field name. I am dropping it from this class. If that behaviour still needs a check, it probably belongs with the disk's own tests.